When a PDF bank statement row has a withdrawal or deposit value that is not a valid number, the importer quietly records the amount as zero. Nothing tells the user. We need a warning logged for each such row, including the raw value and the transaction date, so bad imports can be found and fixed.

Right now, when the "Withdrawal" or "Deposit" cell in a data row is not blank, the code calls decimal.TryParse and throws away its result. If parsing fails, the out variable stays at zero, and that zero goes into bankStatementEntity.Withdrawal or Deposit. Text like a currency symbol, a stray character or an odd separator therefore becomes a zero-amount transaction with nothing recorded about it. That throws off reconciliation in a way that is hard to trace.

I'll check TryParse's return value and call this._logger.Warn when it fails. The message includes the raw cell text and bankStatementEntity.TransactionDate so the row can be found. I'm keeping the current result of zero on failure rather than throwing or skipping the row. Stopping the whole import over one bad cell is worse, and the warning is enough to surface the problem. TransactionDate is probably set before this point, but I need to confirm that so the message isn't showing a default date. Blank cells are still skipped before any parse, so they produce no warnings. A test should feed a row with an unparseable amount and assert that a warning is logged and the amount stays zero. It should also confirm that valid and blank values produce no warning.